The "1.5x event points" boost from filling timed leaderboard orders is unreliable. Its start time comes from the device clock, so its window can drift from the server clock that the event runs on. Order rewards may also not be boosted at all. The boost should raise the points of the next orders and stop when it expires by server time, whatever the local clock says.

In LeaderboardEventV2_OfferSlotViewModel there are two places that look up the "<eventId>_Boost_EventPoints_50" proto and call BoostManager.ActivateBoost. One runs when no boost is active. The other runs when the new boost beats the highest active one. Both pass SVTime.CurrentUnix() as the start, with durationToOverride. The event's stages, and probably a boost's expiry check, follow server time, so a start taken from the local clock can put the window in the wrong place. I'll pass NetStatus.GetServerAuthoritativeTime("boosts") at both call sites. The "boosts" key is presumably the time source's channel, and I still need to check what it returns before the server time syncs. I'm keeping the rest of the logic as it is: the comparison of boost amounts, durationToOverride, and the doober.

This only matters if rewards actually use the boost. OrderboardManager has to run pending rewards through BoostManager.ApplyBoost with BoostModifierType.EventPoints. The test data needs lb_points marked isEventPoint. A test should fill orders until the boost triggers and check that the next fill's score rises by the boosted amount. It should then move the server time past the duration with MoveServerTimeTo, run a few frames, and check that the following fill is no longer boosted. That pins the expiry to server time and not the device clock.